In the test harness's level creator screens there is no tab bar, so a test cannot switch between Top rated, Latest, Download and Create the way a player does. I want one shared tab bar wired to those screens, so that tab switching and what happens afterwards can be exercised.

The four creator screens are built in a loop that sets each one's levelCreatorType from its index. The loop also points the main menu and each screen at all four controllers. Nothing gives them a tabBarMenuHandler, so whatever the screens do with their tab bar has nothing to work on. I plan to make a single TabBarMenuHandler named "LevelCreatorTabBar" under the navigation object and assign it to every creator screen. One instance matches the idea that the bar sits beside whichever creator screen is shown. Giving each screen its own bar would split the selection state. I start it inactive because it should only appear while a creator screen is up. The screens probably toggle it when they appear, but that needs a look.

Other things have to change with it. Once tabs can reach Top rated with no server, a tap could land on a list's cell template. So the editor scene setup deactivates each list's cellPrefab, leaving only the copies in the scroller visible. The test then selects tab 0 through "LevelCreatorTabBar", waits until the transition finishes, and checks that Top rated is the top view controller. It also checks that sending OnPlayButtonClicked to "cellPrefab" reaches nothing.